The code behind the "add function" canvas and the message-view navigation is very hard to read. Simple actions such as reading the textbox text, taking part of a string, parsing a number, colouring the textbox, opening its drop-down, hiding the canvas or returning focus to the ladder are all routed through helper objects whose names do not say what they do. Maintainers cannot easily tell what the search, validation and insert logic does, or check it. The code should express these actions plainly while the canvas behaves exactly as it does today.

Today many steps in this part of the window go through an opaque helper. TextAccessor.Get with Instance3 reads the textbox text and with Instance4 upper-cases a string. StringSlicer.Slice takes substrings, and ItemCounter.ReadSignal returns a string length or a SelectedIndex depending on its instance argument. IntegerTryParser.TryParse parses integers. PropertyWriter with ResourceLookup keys sets the foreground, and PopupOpener.SetConnectionState opens the drop-down. TextClearer.Apply on scrol_mainlader does not clear any text; going by the handlers it is used where focus goes back to the ladder. Each behaviour is simple, but the names hide it, and one helper does several unrelated jobs according to an instance flag. That is the whole problem: nobody can reason about ok_add_function_canvase or chek_function_canvase_textbox without tracing every helper.

I plan to write each call out as the framework or BCL operation it stands for: Text, Substring, Length, ToUpper, string.Equals with OrdinalIgnoreCase, int.TryParse with out, string.Concat, Contains, Items.Clear/Add, SelectedIndex, IsDropDownOpen, IsKeyboardFocusWithin, Visibility and Focus. The valid/invalid colours become Brushes.Black and Brushes.Red, which needs System.Windows.Media. Field reads wrapped in accessors (CellPrefix, CellName, CellSuffix, CellWidth) become header_string, element_name, Sticker_element and rowspan. The cell-level helpers that do real work stay as methods but get names that say what they do: SetElementNumber, SetDragVisible, CountSelections, CopyCell, SetCellParentRow, CreateCellElement, CountStrings, CountCompilSelections, GetCompilPageSelect and SetSelectedPage. I could wrap the BCL calls in thin, better-named helpers instead, but that only moves the indirection and still hides plain operations.

The risk is changing meaning while reading it out. I keep slice bounds exactly as they are. The number text in ok_add_function_canvase drops the last character. The prefix check in chek_function_canvase_textbox needs Length > 1 before it compares the first character to ReadString(760). The is_address parse takes Length - 2 characters from index 1. When ho has length 2 that yields an empty string, TryParse fails and the flag stays false. ok_add_function_canvase has no length guard, so I should check whether it can run with empty text, since Substring with a negative length throws.

The selection mapping needs care. selected_rows will read column_select and selected_columns will read row_select from cells_selected[0]. That must match what CellRow and CellColumn returned before and what element_add_to_lader_new expects, so I confirm this before settling it. The message-view handler now calls SetSelectedPage with proj_data and address_1 after submain_Main_MouseDoubleClick. I need to confirm it does the same page selection the existing call did, and also verify that the Down-key condition keeping the non-short-circuit | still holds.

Other places use the same style. In another file, checkbox states are already being set directly through IsChecked, and some menu entries now route to tool_not_available. Nothing else should need changing for this file, apart from making sure the renamed helpers are declared with the signatures used here.

Tests should fix the observable behaviour. Typing a listed header and name turns the text black, and an unknown name turns it red. A leading prefix character followed by digits is treated as an address. The list fills only with entries whose upper-cased header, name and sticker contain the typed text, and its selection resets to -1. Escape and the close button hide the canvas, clear the flags and return focus to the ladder. Down opens the drop-down when nothing is selected, and Enter inserts the element at the selected cell.